The encryption mode names used when saving a model are confusing. One is a misspelling ("Incrypt") and another ("Normal") does not say what it encrypts. The enumeration and the JSON access-level naming are being renamed across the solution, and this model handler has to follow. Saved files must be encrypted in exactly the same cases as before, and the encryption key must be required in exactly the same cases.

Right now the handler reads "encryptionMode" from the model with JsonValue.AccessLevel.ReadWrite and converts it to an int. If the mode is not EncryptionMode.None, it requires "encryptionKey" and throws "Encryption enabled, but no encryptionKey found in model." when the key is missing. It then sets encryptAttachments only for Normal or Incrypt. Once the enum and access level are renamed, none of this compiles. I map None to Encrypt.Nothing, Normal to Encrypt.Attachments, Incrypt to Encrypt.All, and ReadWrite to ReadAccess. I also fix the comment so it names the new modes. I could keep the old members as obsolete aliases, but that would keep the misleading names alive. The other call sites are updated anyway: the BLL abstraction layer that copies EncryptionKeyId, and the XML action that writes the EncryptionMode attribute.

The main risk is the integer values. The mode is stored and compared as an int in the model JSON and in the XML attribute. I still need to check the enum definition to confirm each renamed member keeps its old numeric value. I also need to check that ReadAccess really means the same thing as ReadWrite did. Any mode other than Nothing must still require the key, even when it does not encrypt attachments. A test should cover each integer mode and pin down the key requirement, the missing-key exception, and the encryptAttachments flag passed to save.